Sketch planes built for timber framing lines come out wrong for some lines. Endpoint coordinates are compared exactly, so lines that are nearly axis-aligned are not detected, and sloped lines fall through to a horizontal plane that may not contain them. Every line should get a plane that actually holds it, so elements are placed correctly.

The method takes a Revit line's two endpoints, zed and next, and picks a plane normal. If the X values are exactly equal it uses BasisX, if the Y values are exactly equal it uses BasisY, and otherwise it always uses BasisZ. Exact floating-point equality fails for coordinates that differ only by rounding noise, which is common after unit conversion or transforms, so a line meant to sit in a vertical plane can miss both checks. The final fallback is also wrong whenever the line rises: a horizontal plane through zed does not contain a sloped line that is skewed in plan.

I'll compare each coordinate with the tolerance-based REXGeometry.IsEqual, which needs the REX.Common.Geometry using. I'll keep BasisZ only for lines whose endpoints share Z within tolerance. For a line that is sloped and skewed, the normal becomes the line direction crossed with BasisZ, normalized. That gives a vertical plane containing the line, and the vector is never zero because the line is not vertical in this branch. Vertical lines still hit the X check first. A test should cover nearly equal X values, a flat diagonal line, and a sloped diagonal line, checking in each case that both endpoints lie on the plane.